The consecutive summary output form checks the client's industry type (gyoshu) with the names Somoka, Igyou and Kensetsu from ZaiFw2BasicInfoUtility.GyoshuType. These do not match the names used for the same industries elsewhere (Ippan, IGyo, KensetsuGyo), so the form probably does not build. The business-analysis output form has the same problem with Eiri and Kensetsu. I want both forms to use the real industry names and keep their current behaviour. General clients get the general business reports and the consecutive-month P&L, and medical and construction clients keep their own report variants, budget table and renamed form trial balances.

The form branches on Me.KomonsakiGyoshu in five places. The reservation-group filter appends a condition excluding 'KbRengetsuSonnekihyo' for every client that is not general. The report-data step picks one of three gateways for 営業内容調べ (general, medical or construction) and one of two for 経営内容調べ (general and construction share ZaiKbKeieiNaiyoShirabeOutputCreateLogicGW, medical has its own). The budget-table step forces "KaYosanKanri" for medical and construction. The report-naming step renames the form trial balances for medical clients, by Komonsaki.Kubun and paper code "4" or "6", and for construction clients on paper code "4".

Each of these compares against GyoshuType.Somoka, GyoshuType.Igyou or GyoshuType.Kensetsu. The names the codebase uses for these industries are Ippan, IGyo and KensetsuGyo. The business-analysis form already uses IGyo for its medical branch and is being moved from Eiri and Kensetsu to Ippan and KensetsuGyo. So the names in this form are probably not members of the enum at all. Under VB's rules that is a build error, not a silent mismatch. The fix is a straight rename: Somoka to Ippan, Igyou to IGyo, Kensetsu to KensetsuGyo. No condition changes its shape, and the comment above the filter that says "not Somoka" needs to say "not Ippan".

The code suggests another route: add Somoka, Igyou, Kensetsu and Eiri to the enum as aliases of the existing values. I'd rather not. That would leave two spellings for each industry, and each new branch would pick one at random. It also hides the fact that "Somoka" and "Eiri" were two different words for the same general bucket. One set of names, used by both output forms, is easier to read and to grep.

I need to keep the mapping exact and not let the rename change any logic. The general/construction OrElse for 経営内容調べ must stay as it is. The medical/construction OrElse in the budget table must also stay. In the 営業内容調べ chain, a gyoshu outside the three types still gets no report data, because there is no Else branch, and I'm not adding one. The same holds for the filter. "Not general" still means medical, construction and anything else, so all of them lose the consecutive-month P&L, as the comment says. I'll keep the renamed conditions in the same order so the Else/ElseIf fall-through is unchanged.

The business-analysis output form needs the same treatment. Its 営業内容調べ and 経営内容調べ branches move from Eiri to Ippan and from Kensetsu to KensetsuGyo. Its condition that adds KbRengetsuSonnekihyo only for general clients also compares against Eiri and needs the same rename. After that I should search the whole solution for any remaining Somoka, Igyou, Kensetsu or Eiri used as GyoshuType members, since other screens probably copied the same pattern.

Tests should first pin that the project builds. Past that, each gyoshu should reach the right branch. For a general client, the filter keeps the KbRengetsuSonnekihyo group and the general gateways are used. For medical, the filter excludes that group, the medical gateways are chosen, "KaYosanKanri" is forced, and with paper code "4" the form trial balance is renamed according to Kubun. For construction, the filter excludes the group, the construction 営業 gateway and the shared 経営 gateway are chosen, "KaYosanKanri" is forced, and paper code "4" yields "建設業用試算表(フォーム)".